The generated ToXml serialization methods name the same locals differently from one class to the next. The XmlWriter is variously xmlWriter, oXMLWriter or oWriter, and the stream, settings and namespaces also vary. Reading and comparing these near-identical methods across the project is harder than it should be. I want them to use one consistent set of names, with no change in behaviour.

In this file the ToXml body creates a MemoryStream, builds XmlWriterSettings with OmitXmlDeclaration set to the negation of includeHeader, and creates the writer from the stream and settings. It binds the empty prefix to sNameSpace and serializes into the writer, then rewinds and reads the text back. The writer local is called xmlWriter, while the settings and ns locals already use the short names the other classes are moving to. The stream here is already named stream, and oStream is only an alias for it. So the single rename needed is xmlWriter to writer, at its declaration, its creation and the Serialize call. The oStream alias stays as it is.

This is a pure rename, so output must stay byte-for-byte identical. That covers the declaration line when includeHeader is true and its absence when false, plus the default namespace and the UTF-8 BOM handling on read-back. The existing comments still describe the code accurately. A test should compare ToXml output before and after for both includeHeader values. The other generated classes need the same renames so the naming actually becomes uniform, and it is probably worth checking the remaining generated files too.